The data-collection status type that SCMLib currently defines in SCMLib.ConfServer.DataCollection should give way to the shared status enum from the EllaVan.ChangeReporterConfigurator assembly, so there is a single definition of collection state across components. The end-of-collection event logging has to keep the same behaviour: warning on partial completion, errors otherwise, and normal completion on success.

In this file, the end-of-collection handler takes `status` and branches on it. Anything other than Completed or CompletedPartially writes EndDataCollectionWithErrors. Completed writes EndDataCollection, and CompletedPartially writes EndDataCollectionWithWarning. The file resolves DataCollectionStatus through `using SCMLib.ConfServer.DataCollection`. Once the project moves to EllaVan.ChangeReporterConfigurator.DataCollectionStatus.State, that name has to point at the new enum. The new enum names the partial state PartialCompleted, so CompletedPartially no longer exists.

I'll add a file-level alias `using DataCollectionStatus = ...State` rather than fully qualifying every use. That keeps the local declarations readable. It also matches the alias I'm putting into the other HostImpl, DcsShim and Agent files. Because the file still imports SCMLib.ConfServer.DataCollection, I need to check that the alias doesn't clash with any type left behind there. The only renames are the two partial-state comparisons. The Failed-as-error semantics stay as they are. A test should pin each state (Completed, PartialCompleted, Failed, and something else such as RunInProgress) to the event it writes. The string conversion should still map "CompletedPartially" to PartialCompleted.